Documents that embed e-invoice XML, such as Factur-X, need a document-level XMP metadata stream in the catalog that describes the invoice attachment: its file name and its conformance level. When the document is also password-protected with revision 4 or later and the settings leave metadata unencrypted, that metadata stream has to stay readable in plain form. This is what the encryption dictionary promises with /EncryptMetadata false. Readers and validators expect exactly this.

Today WriteEncryption builds the encryption dictionary and adds " /EncryptMetadata false" when revision >= 4 and the metadata setting is off. That decision is computed inline and then lost. The writer that is about to emit a catalog /Metadata stream, WriteMetadata in the document class, has no way to learn it. WriteStreamObject already takes an encrypt flag, but it is private, and the public path always passes true. So any metadata stream would be encrypted even when the dictionary says it is not. That inconsistency would make the XMP unreadable to conforming readers.

I keep the flag in one place. WriteEncryption sets an internal PlainMetadata field to revision >= 4 && !metadata, and the dictionary entry is derived from that same field, so the two cannot drift apart. I also make WriteStreamObject internal, so the metadata writer can pass !PlainMetadata. That is simpler than adding a dedicated metadata-writing method here. Revisions 2 and 3 leave PlainMetadata false, matching their rule that every stream is encrypted. The field stays false when WriteEncryption does not set it, but whether it is reset between documents still needs a look. Tests already check that the catalog gains /Metadata and the fx: properties. A further test should encrypt with revision 4 and metadata off, then check that the XMP text appears in plain form alongside /EncryptMetadata false, and is encrypted otherwise.